Building a ConnectionString from an Oracle descriptor-style Data Source string doesn't reliably expose the host, port, service name and user. Parsing such strings, including ones with spaces around the "=", should fill Servidor, Porta, NomeBanco and Usuario, so that Oracle connections can be inspected like the other providers.

The existing test already round-trips a SQL Server string and checks Servidor, NomeBanco, Usuario and Porta, defaulting the port to 1433. Oracle strings are shaped differently. The host, port and database sit inside a parenthesised DESCRIPTION block, under ADDRESS (HOST, PORT) and CONNECT_DATA (SERVICE_NAME), and keys like "Data Source" and "User Id" may have spaces around the equals sign. A naive key=value split probably mishandles both, so the ConnectionString parsing for Oracle_DataAccess_Client needs a look, and it may need to read HOST, PORT and SERVICE_NAME out of the descriptor.

I'll pin this down with a test. It builds an Oracle string with a non-default port of 1522, host ora.local, service vendas and "User Id = scott", then asserts all four properties together. The port should come back as the integer 1522, and the trimmed user should read "scott". The 1522 value shows the port is actually parsed and not a default. The password is deliberately left unasserted.